When a dashboard tile's query returns no data, or its configured query column does not exist, the error picture does not always appear. The user gets no visible sign that the query failed and nothing to click to retry. The error icon should show in both cases.

The error path in DashboardDetail builds the "查询异常：" message and loads the "Resevt" resource into picBox.EditValue. It also sets the hand cursor so that a click retries the query. It never makes picBox visible, though. If an earlier state hid StaticPicture, the icon, tooltip and retry cursor are all there but nobody can see them. The fix is to set picBox.Visible to true in that error routine right after the message is built, before the image is assigned. Doing it there covers every failure that goes through the routine. Patching each caller separately would miss one sooner or later.

The test should use two tiles. The first is a tile index with no matching data, probably ShowTile(9). The second is a valid tile whose QueryColumnName is changed to a column that does not exist. Each tile runs DoQuery, and the test waits for the query to finish. It then asserts that StaticPicture is visible and that its cursor is Cursors.Hand, so both the icon and the retry affordance are covered.